The cache dictionary that backs our metadata caches (column info, indexes, stored-procedure parameters, schemas, tables, procedures, views) exposes its lookup, insert, key-enumeration and removal operations under single-letter names. Code that reads or writes these caches is hard to follow and easy to get wrong, because nothing at a call site says whether it reads, writes or deletes. I want those four operations to have plain, descriptive names that say what they do, with every caller across the project updated to match. The cache's behaviour must not change in any way.

Right now every accessor in this metadata cache class works through CacheDictionary members whose names tell you nothing. GetColumnInfo, GetIndexInfo, GetSpParameters, GetTable and GetView upper-case the key, call k to fetch a CacheEntry, and return null if it is missing or IsExpired(ttl). The matching setters build a CacheEntry stamped with Timer2.L() and store it with P. GetAllTables, GetAllSps, GetAllViews and the null-key branch of GetSchemas walk the keys from v(), fetch each entry with k, and return null as soon as one entry has expired, so callers never get a partial list. PurgeMap walks the keys the same way and drops expired entries with I. The logic is fine. The problem is that k, P, v and I hide whether a line reads, writes or deletes.

I want to rename those four operations on the dictionary type itself: Get, Put, GetKeys and Remove. I could add readable wrapper or extension methods and leave the short names in place. That would leave two spellings of every operation, and new code could keep using the opaque ones. Renaming at the source means the compiler finds every caller, and afterwards only one name exists for each operation.

That rename ripples well beyond this file. The connection-properties code uses the dictionary to list and remove properties by prefix and to read settings groups such as "other" and "applicationsettings". The schema and column loaders group results by catalog and table name. The formula lookup and row comparison code are affected, and so is CompareRows, which removes matched keys from the cache-side dictionary as it goes. The statement cache stores, finds and removes CachedStatement2 entries, and OnlineOperations.CachedTypes is read too. All of these switch to the new names together. I'm deliberately leaving other members alone for now: M (apparently the count), ContainsKey, and the KeyIterator's cR and cV. That keeps this step a pure rename of the four operations. Whether those members get clearer names is probably a follow-up.

Nothing about behaviour should move. Keys are still upper-cased on both read and write, so lookups still ignore case. The expiry checks and the rule that one expired entry nulls the whole merged result stay as they are. PurgeMap and CompareRows still remove entries while iterating keys. I am not changing how KeyIterator copes with removal during iteration, so whatever it does today it keeps doing. The GetAll loops call IsExpired without a null check. That is reasonable only because each key comes from the same map, and that assumption is untouched too.

One risk is a caller the compiler cannot see, such as something that finds these methods by name through reflection or strings. I don't expect any, but it still needs a look before I consider the rename complete. A clean build of every project that references CacheDictionary is the main check that no call site was missed.

Tests should pin down that behaviour is identical. A value set under a mixed-case key must come back from the getter under a different case. An entry older than the ttl must return null. GetAllTables, GetAllSps and GetAllViews must return null when any single entry has expired and the full set otherwise. GetSchemas with a null key must merge across all schema sets. PurgeMap must remove only expired entries and keep fresh ones. On the other callers, RemovePropertiesWithPrefix must still clear everything for an empty prefix and only matching names otherwise.